The WPF controls and windows still compare against the old names for phone modes, function states, call-forward states and error types. Those no longer match the services client API, so the code does not build or behaves wrongly. Every comparison needs to use the current enumeration members so that video escalation, device selection and line tracking keep working.

In this control, the video escalation check treats a conversation as video-capable in two cases. The first is a handset with deskphone video capability. The second is softphone mode with the video function running. The softphone branch compares against PhoneMode.Softphone and ServicesClientFunctionState.Running. The services client now names these SoftPhone and Started, which matches the renames elsewhere: Deskphone becomes PhoneControl, Undefined becomes Unknown, and the Loaded and FullService checks become Started. I only swap in the new member names. The structure of the condition, the handset branch and the PhoneMode.Handset comparison stay the same. Mapping Running to Started assumes Started means the same "function is up" state. That is probably right, but it is worth confirming against the new enum.

The sibling controls, the device error windows and the call-forward view model need the same renames. Any other files that use the old names still need a look. A test should check the two softphone cases. With the video function Started, the escalation branch is entered. With any other state, it is not. The handset path should be unaffected.